The banana pickup test drops the item exactly on the player's position. That only checks the trivial full-overlap case and would still pass if collision broke for partial overlaps. The test should cover a banana that only partly overlaps the player, and it should still score 5.

Right now the test takes `playerPosition` from the play state and builds a banana `Item` with `position = player`, so the banana sits right on top of the player. Then it waits a frame and asserts `playerScore` is 5. Because the two positions are identical, a collision check that only fires on exact or near-complete overlap would pass just as well as a correct one. So the test says little about how the edges of the pickup area behave.

I want to move the banana left so that only a sliver of its sprite overlaps the player's left edge. The offset comes from the banana texture itself: I subtract `bananaTex.Width - 10` from the player's x. That gives exactly 10 px of overlap whatever the sprite size. This only holds if the item's position is its left edge, which is probably true but needs a check. To do that I pull `bananaTex` into a local variable and reuse it for the `Item` constructor. The comment says the banana is still on the left wall, but now it is partly off the player, and the expected score stays 5.